Cancelling a file I am sending, from its progress dialog, can go wrong while the bytes are still flowing. On a slow display such as a real X server, the dialog is still closing when ISIM receives the CANCELLED update for that transfer. The update still finds the dialog listed for the transfer but cannot be applied, and ISIM's handling of the cancel fails. A user cancel should always end cleanly: the peer sees the transfer cancelled, ISIM processes the CANCELLED status without error, and the progress dialog closes and drops out of the open-transfer list.

FileTransferringDialog registers itself in Global.OpenForms.fileTransferringDialogList under its transfer id and removes that entry in FormClosed. CyvotraClass looks up that list to send status updates to the dialog. The update code sets finished when the status is CANCELLED or COMPLETED, and it calls Close() only when the dialog is Visible. When the user cancels mid-transfer, the dialog probably starts closing at once. The CANCELLED update then races that close. If closing is slow, the update arrives while the form is still listed but already closing or disposed, and the handler fails on it. The "expects to find it listed" assumption in CyvotraClass is the part that breaks.

I could make CyvotraClass cope with a dialog that is half gone. That spreads the problem to every caller, though. I think it is better for the dialog to stay valid until the transfer really ends. So in FormClosing, if the transfer is not finished and the reason is UserClosing, I cancel the close and only Hide(). The entry stays in the list, and the later update lands on a live form. That update sets finished and then closes the form for real. The form is hidden by then, so the Visible check would skip the close. I change it to IsHandleCreated, which still holds after Hide(). Because finished is already true when that Close() runs, the new FormClosing guard lets it through even though WinForms may report UserClosing again.

Edge cases: an update that arrives before the form is shown has no handle yet. The existing Shown handler still closes the form in that case, because finished is set. A user who closes a dialog whose transfer has already finished passes the guard. The header comment needs a line saying that a user close before the end only hides the dialog.

The test reuses the drop of files onto the chat's message box through a local Drop helper. It sends a 3 MB big.bin, has bob accept it, and waits until bob hears TRANSFERRING. It then adds a FormClosing handler that sleeps 500 ms to mimic a slow close, and clicks cancelButton. It must pin down three things: bob hears CANCELLED, alice's OnTransferStatus sees CANCELLED for big.bin (which only fires if ISIM's handler did not fail), and the dialog ends up disposed with the list empty.